Cope depths for beams framing into a girder are wrong whenever the beam is not centred in the girder's depth. The calculation assumes the two are centred, so top and bottom cope depths come out too large or too small. Cope depths should follow the beam's actual vertical alignment offset.

Right now dc1 and dc2 take the beam's vertical offset to be half the difference between SupportSection.Depth and BeamSection.Depth. That is the centred-depth assumption, and the comment says so. The offset is added for dc1 and subtracted for dc2. Each result also gets BeamSection.d / 2 minus SupportSection.T / 2 added, and is clamped at zero with Math.Max. A beam placed at any other elevation relative to the girder therefore gets copes sized for a position it does not occupy. The class already has GetBeamVerticalEccentricityForDrawing, which presumably gives the real offset used when drawing. I'll use it in place of the hard-coded centring term, keep the same sign convention for the two depths, and update the comment to match.

I'm deliberately not adding a separate eccentricity field. Reusing the drawing method keeps the calculated copes consistent with what gets drawn, though I still need to confirm its sign matches this code's (positive raises dc1). The Math.Max clamp stays, so a large offset gives a zero cope on one side, and cope length still depends on whether a depth is needed. Tests should cover a centred case that matches today's values, an offset case where dc1 grows and dc2 shrinks by the same amount, and an offset big enough to drive one depth to zero.